The level-start canvas script has conversion noise that makes it harder to read. It casts the money value to int before comparing it with button prices, and a comment claims the money gets truncated. It also builds a typed delegate local just to pass the press handler to each button. As part of a readability pass across several scripts, this should read plainly, with no change in which buttons count as affordable.

Right now `CheckButtonPrice` and the rewarded-button path both compare prices against `(int) MoneyVariable.Instance.moneyVariable.value`. The comment on the first says money is truncated before the comparison. In the init loop, an `Action<int,bool,bool>` local is created only so it can be handed to `buttons[i].Init`. If `moneyVariable.value` is already an int, the casts change nothing and the truncation comment is misleading. So I drop both casts and the comment, and pass `OnButtonPressed` to `Init` directly, letting method-group conversion produce the delegate.

The one thing I have to confirm first is the declared type of `moneyVariable.value`. If it is a float, removing the cast breaks the int assignment in `CheckButtonPrice`. It would also let `currentPrice >= value` compare against fractional money, which would change which buttons get `disabled`. I also need to check that `Init`'s parameter really is `Action<int,bool,bool>`, so the direct call still binds. A test should pin the boundary: a button whose price equals the player's money is marked disabled, and one priced lower is not.